Copying another sheet with 单据复制 into a window that opened on a fresh blank sheet does not behave the same on every sheet window. In the 25040 window the copy is added next to the untouched blank sheet, so saving can store an extra empty sheet, and the user has to find the copy by hand. The copy should take the blank sheet's place on every sheet window: only the copy is stored, and it becomes the current sheet. Separately, closing a posted or voided sheet that has edits should not ask to save changes that saving would never write.

This class handles the copy case itself. It hooks `MainTable_RowChanged` onto the main table's RowChanged. When a row is added beside `newSheetRow` while that row is still Added, still current, still has SheetID -1, and every SheetID -1 line in the other tables is an Added row that the virtual `IsBlankLine` accepts, the handler removes those lines and the blank header. It then moves `bsMain` to the added row with `MoveTo`. `IsBlankLine` returns false here and is probably overridden in FormBillEdit.

The trouble is the trigger. It depends on `newSheetRow`, which only this class's `NewSheet` sets, and it only exists on forms that derive from this class. The 25040 test has to set `bsMain.Position` to the copied sheet by hand, so the behaviour probably does not reach that window. It belongs wherever a form opens on a blank sheet, not only in this editor's hierarchy.

So I am moving it into FormBase, next to the other follow-ups run at load. FormBase has no `bsMain` field of its own. It will find the BindingSource by reflection, walking the derived types for a field whose DataSource is `ds` and whose DataMember is `MainTableName`. It will also treat the current row with SheetID -1 as the blank sheet instead of relying on `newSheetRow`. That makes the wiring here, `MainTable_RowChanged`, `MoveTo` and `IsBlankLine` redundant. Keeping both copies would fire twice on one add. Whatever decides a blank line in the FormBase version still needs checking, along with any `IsBlankLine` overrides, which now override nothing and must go or lose their `override`.

The edge cases stay the same as before. The swap happens only for an Add action, and only when the current row is a different row that is still Added with SheetID -1. Any SheetID -1 line that is not an Added blank line cancels it, so a blank sheet the user started filling in stays. Tables without a SheetID column are skipped. Forms whose main table lacks SheetID, or that have no matching BindingSource, are left alone.

Closing is the second part. `BaseFormClosing` today lets only a blank new sheet through without the base prompt. A posted or voided sheet with edits still gets the save question, yet the toolbar's 保存 writes only an active sheet, so answering yes writes nothing. I will read the current sheet's status with `StatusOf(bsMain.Current as DataRowView)`. Any status other than 0 or -1 will return `Save_Result.Success` straight away. Statuses 0 and -1 keep going through `base.BaseFormClosing()` as before.

The tests should pin this down in the 25040 copy scenario. After the copy, the sheet count in BMT_MoveSendSheet should rise by exactly one, and the header shown should be the copy's SheetID without any manual repositioning. The existing checks on its details, its ReasonID and posting it with btn_OK should still pass. For closing, a posted sheet with an edit should close without a save question, while an active sheet with edits should still ask.